Some names in the helicopter/door script of the SkyDiver namespace say nothing about what they hold. The private float that tracks how far a door has swung between its closed and open angles has a name suggesting a speed. The parameter of WingsRotation is called isTrue, which does not say what it switches. Readers have to trace the code to learn what each one means. I want these names to say what they mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project's scripts.

The door field, tempDoorSpeed, is not a speed. It is an accumulated progress value. The door toggle resets it to zero before restarting the AutomaticDoorSystem coroutine. Inside the per-door loop it grows by Time.deltaTime times doorOpenCloseSpeed, and divided by 20 it becomes the Lerp parameter between closeAngle and openAngle. I'll call it doorProgress, because that is what the existing comments already describe it as: progress toward t = 1. WingsRotation's bool parameter only feeds isWingsRotate, so isRotating says what a caller is asking for. A parameter rename doesn't affect positional callers. It would only matter for a call that uses the named argument isTrue, and I should search for those before renaming.

This is a pure rename, and every read and write of the field must move together: the reset in the toggle, the increment, and both Lerp calls in the open and close branches. I'm not touching the behaviour the comments point out. Progress grows once per door per frame, and end-of-swing detection compares localRotation against Quaternion.Euler of the target angle. Fixing either of those would be a separate change with visible effects. The coroutine is started and stopped by its string name "AutomaticDoorSystem". The method itself keeps its name, so that string stays valid.

The same cleanup covers other scripts that use one-letter or misleading names: the parachute scaling timer, the tween scale value, the particle countdown, the joystick axes, the fade alpha loops, the drag pointer data and the gizmo size. A test should confirm that the door open and close sequence gives the same angles frame by frame, and that the rotor toggle still starts and stops rotation. A compile check confirms that no reference to the old names remains.